The log-in and report tests that go through the factories (UsuarioFactory, ReporteFactory) check much less than the tests that call the configuration classes directly. A failed log-in is not checked for the user key it leaves. The loaded permission tree is not checked. The report test accepts any non-empty result and does not confirm that the report has exactly one parameter with a resolvable control type. I want the factory-level tests to cover all of this, so the duplicated log-in and report tests can be dropped from the class-level suite without losing coverage.

Right now the factory test logs in as admin and asserts folder access through CanModuleByAssembly. It also asserts one LogisticsFolder row in ReportesXUsuario and a "Local - " prefix on ConnectedTo. The wrong-password test only looks at LoginResult and CanLogisticsFolder. The report test takes the first ReporteParametros row without checking how many there are. It builds a ReportInfo, runs GetReportSource, and asserts only that the table has more than zero rows. The class-level ConfigurationTests still hold stronger versions of these checks in LogInLoadsTheFolderTreeAndReports and ReportParametersAndDataSource, and they test the same seed through a different path. Keeping both sets duplicates effort. Deleting the class-level ones as they stand would lose checks.

I'd rather move the stronger assertions to the factory level than keep the direct class tests. LUsuario and LReportes forward to those classes, so a factory test covers the class behaviour and the wiring together. In the successful log-in test I read the PermisosXUsuario table from usuario.Permisos. I assert four rows with [parent] = 1, and exactly one UsuariosFolder row whose assembly_parent is ConfigurationFolder. The brackets around parent keep the column name unambiguous in the Select filter. In the wrong-password test I assert that clv_usuario is -1L, the same sentinel the class-level test expected from ValidateLogin.

For the report I replace Rows(0) with Assert.Single over Rows.Cast(Of DataRow)(). If the seed gains a parameter, the test then fails instead of silently taking the first row. I also assert that Type.GetType(tipo_control) is not null, because the UI builds the parameter control from that string. The loose row-count check becomes a check that row 0's login is "admin". This shows the parameter value actually reached the stored procedure, not merely that some rows came back. The existing check that a nonexistent procedure returns Nothing and a non-empty message stays as it is.

In the other test file, the two class-level tests go. The header comment there should point to the factory tests for log-in and report coverage. The now-unused Common import also goes. Things still to confirm: Cast(Of DataRow) probably relies on a project-level Linq import. The "admin" comparison against an Object cell should go through Assert.Equal's object overload. It also depends on the procedure returning a login column, which is worth a look in the seed.